In the inplace header editor's cleanup of empty rows and columns, the local variable names are misleading. When an empty table row is removed, the list of cells whose row span gets reduced is named as if it held "previous strings". When an empty column is removed, the cells collected for that column are named "previous columns". A maintainer reading this code is pushed toward the wrong idea of what is being adjusted. The names should say what the collections actually hold, and behaviour must not change.

In the empty-row branch, when l_row.cells.length is 0, the code asks reportObject.GetCellsRangeInLine for cells relating to line i. It then decrements rowSpan on each of them and deletes the row through l_item.deleteRow. Because the row itself holds no cells, those cells must come from other rows and span into this one. Calling them "l_prev_strings" suggests "previous rows", which is misleading. I'll rename the list to l_spanning_cells and the loop variable to l_spanning_cell. The column loop runs from l_columns.length - 1 down to 0. It first gathers cells for column i with one flag combination. If that list is empty, it gathers again with the fifth argument set to true, decrements colSpan on each result, and then goes on to the column-width element. These are cells belonging to or crossing column i, not "previous columns", so l_column_cells and l_column_cell fit better.

I'm keeping this a pure rename. I'm not touching the arguments to GetCellsRangeInLine, the loop order, or the span arithmetic, because what those boolean flags mean is defined elsewhere and needs checking before I change any logic. Note that the second column query appends into the list that the first query found empty, so reusing the renamed list keeps the current behaviour. I also leave the other identifiers, such as l_column_width_to_delete, as they are.

Nothing outside these locals should need to change. A rename inside method scope only needs the build to pass and no clashes with other names in the method. The existing tests, or a manual check, should show that deleting an empty row still shrinks the row spans of cells spanning into it, and that deleting an empty column still shrinks the column spans.